Many test classes each carry their own copy of the same helpers: a DataTable accessor, an object finder, and the routine that boots a saved game into MyRoom. The copies are drifting apart. I want one shared version that every test class uses, so setup stays consistent.

EndingTests defines its own private DT, Find<T>, Room and Next. StoryTests, DateTests, GoldTests, MyRoomTests, ShareTests, CouponTests and NewGameTests repeat some of them. The copies already differ. Some constrain Find on a bare Object and others on UnityEngine.Object. DateTests' Room never sets LastName or UserName. I'll move DT, Find, Room and Next as public statics into the shared helper class that already supplies Do, Fresh, Restart and Boot. EndingTests then just drops its copies, and its calls probably resolve through the same static import it already uses for Do.

StoryTests and DateTests keep their own Room overloads, because StoryTests takes an extra gold parameter and DateTests defaults the episode to 8. They delegate to TestWorld.Room and then set Competition or Gold. That changes the order: Competition in StoryTests and Gold in DateTests are now set after EnterGame and StartBtnClicked, not before. DateTests also gains the Kim/Mina names. Both need a look to confirm the story, date and ending tests still pass with the new setup.